The typing effect in LevelTargetHud keeps its position in a class field with the one-letter name `i`. That tells a reader nothing, and it is easy to confuse with a loop counter. The field should have a name that says it tracks how far the typing has got. The typing behaviour itself must not change.

LevelTargetHud resets the field `i` to 0 during setup and then calls LevelDescriptionPerLevel. In Update, while `i` is below TypingCharacters.Length and Time.realtimeSinceStartup is past `timer`, it appends TypingCharacters[i] to TargetText.text, increments `i`, and pushes `timer` 0.3 seconds ahead. So `i` is the typing cursor and lives for the whole life of the component. That makes a loop-style name misleading. I am renaming it to typingIndex, which says what it holds.

This is a pure rename, so I keep the same type, the same reset point, the same bounds check and the same 0.3 second delay. Every use sits in this class, so no other code should depend on it, though a quick search is worth doing. The same cleanup is happening elsewhere in this pass, for example the index in ApplyForceOnRandomPart and the spawn-point index in Refrences. A test should confirm that the text still types one character per interval and stops at the last character.